Several rule tests assert the wrong thing or leave cases open. Number formatting currently expects 500,000,000,000 to read "0.5t", when it should read "500b", with trillions only starting at a full trillion. Also unpinned: a failed rewarded ad should switch the Google Play sign-in flag back on, as a finished ad does; progress reported for an unknown achievement id should change nothing; and with no saved maxChipIndex the chip tray should still look right. The tests should hold all of these.

The number-format test in LobbyRuleTests expects "0.5t" for 500000000000. That means a value below one trillion is being shown as a fraction of a trillion, which looks wrong next to "250k" and "123.5M". I will make it expect "500b" and add 1500000000000 giving "1.5t", so the threshold check is fixed on both sides. The formatter itself probably needs its comparison changed to match, and that still needs a look.

In UnityAds, ShowAd clears attemptedGooglePlayLogIn and sets isAdShowing right at the start. The Failed branch only logs a message, so after a failed ad the flag probably stays off. The fix is to clear the flag only once an ad is actually going to show, and to start DelayedBoolChange on Failed as well as on Finished. In AdRuleTests, after the existing rewarded-ad case, I set Advertisement.testResult to Failed, tap the rewarded ad, wait past the delay, and assert the flag is true again. The waits of 1.1 seconds are meant to cover the delay in that coroutine, which I still need to check.

Two smaller cases get pinned as well. In AchievementRuleTests, calling setProgress with "unknown" should leave achievementData[0].progressPercent and PlayerDataStore.achievementsList[0].progress at zero, so a bad id cannot write to some other entry. In CardRuleTests, with maxChipIndex deleted, the chip-tray test still returns 0 from FindLargestChipDenomination. It also needs to check that tray slot 5 offers EarnChips and BuyChips and that chips[1] stays active.